The graph's buffer helpers are incomplete. Code in the helper class and the graph's waveform descriptors calls members that nothing declares, so the graph data layer does not build. Plotting a waveform depends on honouring the graph's choice between index data and timing relative to the first sample. The helper's marker traits also need to be recognised reliably, and the relative-timing marker must carry the name the data infrastructure expects. Wanted: the graph's data code builds, buffers join across the pieces of a plot, and waveforms decompose with index or relative timing as the graph asks.

BufferExtensions is one static class that declares its marker traits as NamedValueTrait instances whose values are null. These markers are InvalidDataTrait, BypassMappingTrait, AllowRelativeTimingTrait, InteractiveDataTrait and DecimatedLinearDataTrait. AllowRelativeTimingTrait spells its name as the literal "AllowRelativeTiming". GetCullLocations over IEnumerable<IBuffer> is a plain static method, reached from an overload that calls it with values.AsEnumerable(). The class still lacks the generic-helper makers and the rewriting of the graph's decompose option that its own code and the waveform descriptors call.

I am putting those missing members in a second file, so the class has to become partial. A hand-written addition kept apart is easier to read than growing this large, already coupling-suppressed file. The rewriting tests whether the option contains AllowRelativeTimingTrait, so that trait has to match what the graph actually puts in the option. I am taking its name from NamedValueTrait.AllowRelativeTiming, which needs the Controls.Primitives using, rather than repeating a string that could drift. I am also giving every marker the value true instead of null. A null-valued named trait is probably not reliably matched when traits are compared or looked up in a group, and a definite value makes each one an unambiguous flag. Any code that checks these markers by value, not by name, still needs a look after this change. I am also making GetCullLocations an extension so callers can write it fluently. The existing overload's static call still resolves, but I should check that no call site becomes ambiguous.

Other files move along with this. Decimation code switches from AddRange to UnionWith on trait collections and calls the static MonotonicityTrait and NamedValueTrait lookups. Tests should check two things. Joining buffers concatenates them, and mixes types into object buffers only when allowed. A regularly timed waveform decomposes to relative times of 0, 2 and 4 ms when index data is not preferred, and to indices 0, 1 and 2 when it is, with the values unchanged.